Zombies misbehave in three ways. Every zombie keeps being turned back toward its facing angle every frame, even when it already faces the right way. A zombie whose health lands exactly on zero can take a later hit and run its death again. A long-range zombie that dies without holding an attack point still frees one, which can corrupt the attack-point bookkeeping. The facing correction should apply only outside the allowed angle range, a zombie should die once, and only a held point should be freed.

The facing check compares `transform.localRotation.y` against -87 and -22.7. That is a quaternion component, which stays between -1 and 1, so `<= -87` is never true and `>= -22.7` is always true. `DORotate` toward -55.83 therefore starts in both branches every time they run, probably on every update. The constant re-tweening may also be what stops the attack clip from playing on, though that still needs a look. The intended range is in degrees, so I will read `localEulerAngles.y`, which lies in [0, 360), and subtract 360 to get [-360, 0). That matches the negative bounds. An angle of 0 maps to -360, which falls below -87 and still triggers the correction, and that is correct.

In `Hit`, the guard returns only when `m_Hp < 0`. A hit that leaves health at exactly zero lets the next hit through, and `m_Hp - damage <= 0` then runs the kill path a second time. The guard should be `<= 0`.

On death, the long-range branch calls `GetSetAttackPoint(false, point)` whenever the attack type is `Long`. It does not check whether this zombie ever locked that point. A zombie that dies on its approach could then release a point that another zombie holds. I will require `IsLock` as well and reword the state comment to match. Tests should check three things: the attack clip keeps playing after the first strike, a zombie at zero health ignores further hits and pays its reward once, and a point held by one zombie stays held when another long-range zombie that never locked a point dies.